When module socket placement prefers the top row, two horizontal preferences pick the wrong socket. "Top right" picks the top socket nearest the horizontal center instead of the right-most one. "Top center" picks the socket farthest from center. Both should choose as their names say.

The method first orders options by descending local y so the highest sockets come first, then breaks ties on x. For top/right, the tie-break is ThenBy on Mathf.Abs of x, which favours sockets closest to zero, so it behaves like center. For top/center, the tie-break is ThenByDescending on Mathf.Abs of x, which favours the socket farthest from zero on either side. The two tie-breaks look swapped or miswritten. I fix it by making top/right sort descending on raw x, so the largest positive x wins, and top/center sort ascending on Mathf.Abs of x. The center and bottom branches probably follow a similar pattern and still need a look to confirm they agree.

I notice top/right reads x through s.PhysicalRepresentation() while the y sort and top/center go through s.RepresentationConfig.PhysicalRepresentation(). That is unclear, and I leave the accessor as it is. The tie-break only matters among sockets with exactly equal y, because these are floats. A test should put three top sockets at x values of negative, zero and positive. It should check that top/right returns the positive one and top/center the zero one, and that an empty option list still returns null.